The test helper that answers dialogs cannot drive the main window's Open and Save dialogs reliably. It recognises a file dialog by the form's type name, and after one use it ignores any dialog whose form has already been seen. Tests that open, save under a new name and reopen a budget need to pick a file every time a dialog appears.

Today PickFile's rule accepts a form only when f.GetType.Name equals "FileDialogForm". That is brittle: it depends on the runtime's internal class name, and it does not check that the form really belongs to a FileDialog. A more direct test is to read the private "owner" field of the form through reflection (NonPublic Or Instance) and check that its value is a FileDialog. If the field is missing, the null-conditional leaves Nothing and the rule returns False. Once matched, the rule works as before: it fills the drop-down ComboBox and clicks Open or Save.

The second cause is in the scan loop. It adds each form it answers to handled and never takes it out. A common dialog probably shows the same form again on each open, so the second Open or Save dialog would be skipped. I'll attach a VisibleChanged handler that removes the form from handled when it hides, and I capture the form in a local so the lambda refers to it. Tests should cover opening a budget, saving it under a new name, and then opening that file again in one Answerer. The second dialog must be answered and Unexpected must stay empty.